The player info window no longer builds against the reworked game and document data layer. The table lookup helpers now take their result variable by reference instead of as an output. The dragon equipment slot status is now checked against the shared equipment status values, compared as integers, instead of a dragon-specific status type. The view needs to compile again and behave exactly as before. The alliance position name, achievement rows, stat names, buff reward text and the equipped/empty dragon equipment slots should all display as they do today, including when a lookup id has no entry.

Today this view fills several parts of the window from static tables. It calls DocmData.TryAlliancePositionById, GameData.TryGetAchievementById, DocmData.TryGetPlayerInfoById and DocmData.TryBuffInfoById with an `out` argument. Each result is used only inside the success branch. When a lookup fails, the code keeps a fallback. The position text is built from an empty poi_name. The stat name is left unset while the value still shows. The buff rewards fall back to buff.m_id as a string. Each dragon equipment slot is switched on dragon_equip_pos.m_status against DRAGON_EQUIP_STATUS.DRAGON_HAS_EQUIP and DRAGON_NO_EQUIP.

The cause is that the data access layer changed under this file. Every other caller of the Try*ById helpers is moving from `out` to `ref`: the castle skin model, the super manor model, hero skills and troop training. So the helpers now take a reference. Because of that, these call sites no longer match and the file fails to compile. The equipment status also moves to a shared EQUIP_STATUS type. m_status is compared against it with an `(int)` cast, so the field is probably an integer now. NORMAL takes the place of "has equip" and NO_EQUIP takes the place of "no equip". I want to check in EQUIP_STATUS that those two members mean what the old values meant. A silent mismatch here would flip which slots show an item.

Switching to `ref` is the smallest fix and matches every other caller. I could wrap the lookups in a local helper that keeps `out` semantics, but that would hide the new contract in one file for no gain. The `ref` form needs the argument to be definitely assigned before the call. Every variable here is already created with `new ...()` just before the call, so nothing else has to move. A failed lookup may now leave that fresh default object in place rather than being forced to assign it. This view reads the result only inside the success branch, so the fallbacks stay as they are.

I also drop the explicit `= null` on m_player_detail. It is a class field, so the initializer adds nothing, and the field is still null until assigned. The other list fields keep their initializers. For the equipment slots, a status that is neither NORMAL nor NO_EQUIP still matches neither branch. That is the same as before, where only the two dragon states were handled. I keep the `(int)` cast explicit rather than changing the field's type, since its declaration belongs to other code. Other views that call these lookups or read the dragon status probably need the same edit, and I should search the project for the remaining `out` call sites.

To check it, I open the player info window for a player who has an alliance position, achievements, stats, active buffs, and dragon slots both filled and empty. Each section should look unchanged. Filled slots should show the equipment icon and the quality frame for its level. Empty slots should show the default slot icon for their position. I also feed an unknown position id, achievement id, stat key and buff id. That confirms the empty-name, skipped-row and id-as-text fallbacks still apply.